The Walgreens menu entries for refill and transfer still point at pages under a Walgreens sub-namespace of the views. The pages now live directly in App3.Views, so this view model no longer matches the project. The menu should name the pages in their current namespace, so the code builds and navigation keeps working.

The menu list in this view model sets each item's NavigationUrl with nameof(Views.Walgreens.WalgreensRefill) and nameof(Views.Walgreens.WalgreensTransfer). The page classes across the app are being collapsed into the single App3.Views namespace. WalgreensHome, for example, now sits directly in App3.Views, and another view model switches from Pages.X to Views.X. Once the Walgreens sub-namespace is gone, these nameof expressions no longer resolve and compilation fails.

The fix is to reference Views.WalgreensRefill and Views.WalgreensTransfer. I keep nameof rather than hard-coding strings so the compiler still catches renames. nameof yields only the simple class name, so the navigation key string is the same before and after. The Name and IconSource values stay untouched. I still need to confirm that both pages are declared in App3.Views and are registered for navigation under those names. A test should navigate from each menu item and check that the right page opens.